The launcher finds neither its ini file nor its images. Paths are built straight onto the startup folder with no separator between them. Also, when it scans program folders, the name it keeps for each file can be the whole path rather than the file name. The result is a menu with missing tiles and broken matching. It should read its own ini and Images folder and list programs by their file names.

In Form1_Load, PathImage and PathIni are built as Cheminorg & "Images\" and Cheminorg & "ini\Plateforme.ini". Cheminorg comes from Application.StartupPath, which probably has no trailing separator. That gives "…006_PlateformeImages\", so neither the ini nor Sansimage.jpg is found. I'll put a leading backslash on both literals. Path.Combine would be the other option, but the rest of the file builds paths by appending "\", and the expected list entries still end in a backslash. So I'll keep that style rather than change every path here.

In the file scan, Nomfic is taken from FichierND.ToString after InStrRev on "\". ToString can return the full path. Where the separator is not a backslash, InStrRev returns 0 and Mid keeps everything. FichierND.Name is already the bare name, so the same InStrRev/Mid stays harmless. The case-sensitive "exe" test then sees only the name and not the folder. A test should run the real launcher in its own folder next to 002_Snooker and 007_Triathlon. It should check that LstFile holds "Snooker.exe*…" and "Triathlon.exe*…", that tiles sit at the ini rectangles with the fallback image, that there is no tile "3", and that a click launches the program.